Several input and scene bugs slip past the job tests. Holding A fires more than one jump. Choosing Exit from the pause menu with A can start a new game on the title screen. Domination mode can begin with extra rockets active. The victory scene's Stars can disappear shortly after it loads. The tests should pin down the correct behaviour so these bugs cannot come back unnoticed.

Right now the jump test only asserts that the velocity change after tapping Action1 is greater than 8. A jump that fires on every frame the button is down would still pass. I'm making the input handling edge-triggered with WasPressed, so the test should bound the change on both sides, between 8 and 15. That catches the case where a single press applies the impulse more than once.

The Exit test ends as soon as the scene becomes TitleScreen, so it never sees what happens after that. The title screen's start check in GameManager probably reads the same A press that chose Exit and starts domination mode again. I'm going to extend the test: begin a round from the title, open Menu, press DPadDown, press Action1, wait, and assert the scene is still TitleScreen. Stopping the round coroutine on exit belongs to the same fix.

For domination mode, I'll wait until a Rocket exists and then require exactly two active ones, which guards against extra rockets being active. For the victory path, I'll grab Stars when VictorySoviets loads, wait half a second, and assert it still exists. Both checks assert outcomes rather than internals, so they should hold up if the implementation changes.